The logging setup attaches an in-memory log appender that keeps every event for as long as the process runs. In a long-running application this grows without limit. The number of events held in memory should stay bounded no matter how long the process keeps logging.

Right now the logging setup creates a plain log4net MemoryAppender, activates it and adds it to the root logger next to the rolling file appender. The root level is Level.All. A MemoryAppender never drops events unless Clear is called, so every debug message stays in memory until the process exits. Durable history already goes to the rolling file, so the memory copy only needs recent events.

I'll use a small private subclass that overrides Append. When m_eventsList already holds MaxEvents (1000) entries, it calls Clear and then appends. This resets the list rather than trimming it one event at a time. That is simpler and cheap, and the cost is that the newest window can be short right after a reset. Appender.Append runs under the appender's lock, so the count check and Clear should be consistent. The test should log more than 1000 events through LogSrv, find the single MemoryAppender and check that the event count is between 1 and 1000.